The public static pause flag on Player is misspelled as `pasue`, and every script that checks whether the game is paused has to repeat the typo. Enemy, Enemy2, Projectile, Rocketf and the job tests all read or reset it. Please give it a correctly spelled name. Pausing and resuming must behave exactly as before, and nothing should still refer to the old spelling.

Player declares `public static bool pasue`. The "暂停" and "继续" GUI buttons set and clear it. The ship's movement in Update, the rocket button and LaunchProjectile are all gated on `!pasue` together with the explosion-state check. Because the field is public and static, other scripts reach it as `Player.pasue`. Enemy, Enemy2, Projectile and Rocketf each test it in Update to freeze themselves, and the test setup in JobTests resets it to false. The misspelling is the only problem. The logic is fine, but the typo has spread to every reader. I'm renaming the field to `paused`. I'm not adding a property or keeping an alias, because a plain rename matches how the flag is already used: it is a bare static field read directly.

A static field is looked up by name at compile time, so every reference has to change at once. That covers Player's own uses in Update, OnGUI and LaunchProjectile, the four enemy and projectile scripts, and the test reset. It is probably also worth a search of the project for any remaining `pasue` text, including scenes or other scripts, before I call it done. No conditions change. Each `!pasue` becomes `!paused` and every assignment keeps its value, so the explosion checks and button behaviour are untouched. The existing tests already reset the flag by name, so once they compile they should still pass. A useful test checks that setting `Player.paused` to true stops the ship and the falling objects from moving, and that clearing it lets them move again.